The client's template preview code no longer builds against the current reporting and business libraries. The template type names it switches on have changed, and the generate calls it makes no longer match what those libraries expose. As a result, previews for folios, group folios, registration cards, confirmations and the other reservation documents cannot be produced. I want the preview to compile again and keep its current behaviour under the current template types: group folios get a group invoice sample, the blank reservation email gets placeholder text, and the booking-engine and GDS email types still return no preview.

Right now the preview method chooses a sample invoice and then switches on template.Type. Group folio templates get GroupInvoice.GetSample() and everything else gets Invoice.GetSample(). Folio and group folio go through their own Generate helpers. A set of document types shares a path that builds an InvoiceReportBase and calls ReportEngine.Generate. The email wizard type uses BlankInvoiceEmail with "PLEASE ENTER TEXT". A handful of types fall through and leave rs as null, as the comment says. The problem is that the case labels use names such as Document_Group_Folio, Document_Registration_Card, EmailWizard and Email_ArrivalWelcomeLetter, which the TemplateType enum probably no longer defines. The generate calls also assign straight to a string.

The sibling code is changing in the same way. The customer email path casts ReportEngine.Generate to string, and so does the gift certificate path. The report management lists use Document_Folio, Document_RegistrationCard, Document_Confirmation and Document_ReservMiscellaneous. So the enum has been reshaped, and ReportEngine.Generate probably now returns object rather than string. Folio.Generate and GroupFolio.Generate also take two extra trailing parameters. I don't know what those parameters mean for preview, so I pass null for both. That looks like the neutral choice for a sample render, but it is worth a look at their signatures to confirm that null is accepted.

This is not a one-for-one rename. Receipt, Proforma, SplitFolio, CheckFolio and the immediate-job split folio have no obvious counterparts. The shared InvoiceReportBase path should cover the reservation document types that exist now: RegistrationCard, Confirmation, Cancellation, the scheduled reminder and follow-up, and ReservMiscellaneous. The blank email branch keys on Document_ReservationBlankEmail. The customer-side wizard uses Document_BlankEmail instead, so the two must not be mixed up. The null-returning cases become the BE_ and GDS_ email types. I prefer an explicit cast at each call over adding a wrapper that hides the object return, because that matches how the sibling files handle it.

One edge case is the cast. If the engine ever returns something other than a string for the RTF format, the direct cast throws rather than yielding null. That should be checked against what ReportEngine.Generate actually returns for TemplateFormat.Rtf. Another is that any TemplateType not listed still falls through. Whatever rs starts as is returned for it, which is unchanged behaviour.

Tests should pin down a few things. Folio and group folio previews return non-null strings. A Document_GroupFolio template gets a GroupInvoice sample. Each of the six shared-path document types renders. The blank reservation email preview contains the placeholder text. The BE_ and GDS_ types return null.